The round-trip test for loading and printing a parse tree writes a tree that no longer matches the shape the parse-tree format now expects. Modifiers, types, implements lists and class bodies are written loosely, and identifiers appear bare. The sample should be updated to a well-formed tree so the test checks the real format.

AParseTreeLoadsAndPrintsBackUnchanged writes a tree string to a temporary .ast file, loads it and expects it to print back unchanged. The current sample writes `(modifiers public)` as a plain list and uses bare `int`, `void` and `count`. The class members sit in a square-bracket list and there are no superclass or implements slots. If every symbol in a parse tree is now read as a tag, those bare words are no longer plain data. They probably no longer fit what the loader expects for a class declaration, so the sample has to follow the new shape.

I'm rewriting the tree in that shape. Modifiers and implements become `$$` nodes, and types become `%` tags. The class has an empty superclass slot `()` and an `$$implements` node, and its members go inside a `$block`. The identifier reference becomes `($id "count")`. I'll add a comment saying that program 008 has no rule for these tags, so each node is built exactly as written. That is why printing it back should give the same text. The escaped string `"a\"b"`, the character `#\x` and the float 2.5 stay in the sample so escaping is still checked. The test should still require byte-for-byte equality. The loader and printer changes are elsewhere.